Several buttons in this view never get a translated caption. The buttons for adding, modifying and deleting a test, and the save buttons for the client, collaborator, installer and delivery-date fields, keep the text fixed at design time while the rest of the view follows the selected language. This makes the interface look half-translated to non-Italian users. These buttons should show localized text like the others.

The localization block in this view already sets captions from FppTranslatorMsg.GetValue for the tab headers, btnResetProve, btnGeneraMatr, btnPrintMatr and a set of labels and checkboxes. btnAddProva, btnModProva, btnDelProva and the four save buttons (btnSaveCliente, btnSaveCollaboratore, btnSavePosatore, btnSaveDataCons) are not in that block. So they keep whatever content the markup gives them, which is probably Italian. I'll add them to the same block with the same call pattern so they get updated at the same moment as their neighbours. The four save buttons share one caption, so one chained assignment from a single "SALVA" lookup is enough. Repeating the lookup four times would add nothing.

The keys I plan to use, "AGGIUNGI", "MODIFICA", "ELIMINA" and "SALVA", have no "ID_" prefix, unlike the existing ones. I need to check that these keys exist in every language file, or add them. The empty-string fallback suggests a missing key would leave the button blank. A test should switch languages and check that all seven buttons show non-empty, translated text.